Pressing Confirm while standing near a monster group on the overworld should aether blitz that group, which means starting combat with the player holding the blitz advantage. Today there is no coverage showing this works from a realistic distance. The range the host configures needs to allow a blitz from a few tiles away, farther than a group engages the player, so the tactic is usable in practice.

The host setup configures the controller's aether blitz outline and appear offset but sets no range for it. I'm adding AetherBlitzRange, AetherBlitzRangeCancel and AetherBlitzRangeOnHeight at 96, 104 and 128. The intent is that a group can be blitzed from up to three tiles away, or four from a height, which is farther than the group engages the player. The cancel range sits a little above the blitz range, probably as hysteresis so the target doesn't flicker at the boundary. I still need to check how the player controller reads these values.

To lock the behaviour in, I'm adding an end-to-end test next to the existing run tests. It starts a run, places the player 72 below the group's first overworld monster, and asserts that PlayerController.Instance.AetherBlitzTargetGroup is that group. It then executes Confirm and steps 200 frames. After that it checks that the scene type is Combat, that CombatController reports WasAetherBlitzed, and that the current encounter is the group's EncounterData. Using 72 keeps the player inside the 96 range without relying on height.